When the screen-definition XML beside the exe cannot be read, the program shows its error message and is supposed to stop. Under Mono it does not stop cleanly: it keeps going into the rest of startup and the Shown handling, and the print-range form can come up. After the message, the run should simply end.

Inside the Load handler, subXml_画面定義_Read runs first. When it hits an unreadable definition it shows the message, clears its helper objects, closes the StreamReader and calls Close(). The form is probably disabled at that point, and under Mono a disabled form does not close. Even when Close does dispose the form, Load keeps running after subXml_画面定義_Read returns. It goes on to the system-company initialisation and more. Mono also raises Shown on a form that is already closed, so FrmH7628DK_Shown runs as well and can open the print-range form.

I could restructure the read routine so it returns a result code. Keeping that routine's contract and guarding on IsDisposed is narrower. So I re-enable the form right before Close(), and I return early in Load after the read and at the top of Shown when the form is disposed. A test should run Main with a broken definition file. It confirms the message appears and is dismissed, the range form never shows and is never set up, and the file is left untouched. That needs a test helper that resets the module without running Load.